The web service client's completion callbacks deliver results through backing delegates with opaque two-letter names such as fw, fx, fy through gf. Nothing in a name says which operation it belongs to, so checking that GetAllReservationList results reach GetAllReservationList subscribers means cross-referencing field after field. This makes the proxy hard to review and easy to miswire. Each operation's delegate should have a name that plainly matches its event, in this client and its sibling proxy classes. Subscribing, unsubscribing and receiving completion results must behave exactly as they do now.

Right now each private completion method follows the same pattern, for example OnGetCabinetInfoDatetimeListOperationCompleted or OnDeleteReservationListOperationCompleted. It checks whether a backing delegate is non-null and, if so, casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs. It then invokes the delegate with this and a freshly built operation-specific args object that carries Results, Error, Cancelled and UserState. The public events use custom add and remove accessors that combine into and remove from those same fields. In this class the fields are fw, fx, fy, fz, ga, gb, gc, gd, ge and gf, one for each operation from GetCabinetInfoDatetimeList through DeleteReservationList. A sibling proxy uses cl, cm, cn and onward for the same operations.

The only thing tying an event to its delegate is matching letters across two distant parts of the file. If one completion method pointed at the wrong letter, it would still compile whenever the handler types happened to line up, and the mistake would be nearly invisible in review. That is the real problem: the names carry no meaning. The logic itself is fine.

I'll name each backing delegate after its event in lower camel case, for example getCabinetInfoDatetimeListCompleted or sendReservationMailCompleted. That makes the pairing obvious in the accessors and in the callbacks. I'll keep the custom accessors instead of collapsing them into field-like events. The doc comments in the sibling classes describe the accessor shape, and keeping it means this is purely a rename with no change to how subscribers are stored. C# is case-sensitive, so getCabinetInfoDatetimeListCompleted does not clash with the public GetCabinetInfoDatetimeListCompleted event. It also doesn't clash with the GetCabinetInfoDatetimeListOperationCompleted callback field that the Async methods check. I still need to confirm no existing member already uses any of the new names.

The rename has to reach every place a field is used, or the build breaks. That covers the field declarations, probably near the top of the class, which I need to look at and rename. It covers each add/remove pair and both the null check and the invocation in every completion method. In the sibling proxy classes, the doc comments that mention cl, cm and the rest need updating too, such as the one saying a reply "arrives through cm", so they don't name fields that no longer exist. The other operations in those classes, down to GetReservationListResultCompleted, need the same treatment. Any reflection or serialization that refers to these private fields by name would also break. I don't expect any, but it's worth a search.

Behaviour should stay identical. A completion with no subscribers still does nothing. A handler subscribed twice still runs twice per raise, because the accessors still use += and -=. Removing it once still leaves one instance. The error, cancelled and user-state values still pass through unchanged.

A test should pin exactly that observable behaviour, since the rename is internal. Subscribe a handler to an event such as GetAllReservationListCompleted, drive the matching completion callback with a known InvokeCompletedEventArgs, and assert that the handler receives the right args type with the same Error, Cancelled and UserState. Repeat this for each operation so a cross-wired delegate is caught. Then check that a double subscription fires twice, that one removal leaves one call, and that a completion with no subscribers raises nothing and doesn't throw.